With a span above 204.8 MHz, a very small RBW (for example 1 Hz, which is raised to 25 Hz) leaves the RBW setup loop with no way to finish, so no trace arrives. The sweep should still run, using the largest capture the hardware settings allow.

Inside the loop that settles RbwCoff, the branch for SpanFreq above 204,800,000 does one of two things. If CsiWidth times ClockDiv / 4 is still below 32768, it doubles CsiWidth. Otherwise it takes the else path, which I expect shrinks ClockDiv. That branch has no exit of its own, so the loop ends only when RbwCoff reaches 1. For a tiny RBW, RbwCoff stays below 1 even once CsiWidth has grown as far as it can and ClockDiv / 4 has dropped to 1. After that there is nothing left to adjust, and the loop never ends.

I will add a middle case. When CsiWidth can no longer grow and ClockDiv / 4 equals 1, the loop breaks and keeps the values from the last pass. RbwCoff stays below 1 and the capture is as large as it can be. The order matters: CsiWidth must still grow first, and the loop should break only when the else path has nothing left to do. I have not checked what the else path does when ClockDiv / 4 is already 1, so that still needs a look. I will also rewrite the comment, since it now describes the wrong exit. A test should type 1 Hz as the RBW, check that RbwValue becomes 25, and check that a non-empty trace comes back.